When the HOU availability helper is created more than once in a process, the HOU clear-query command it recognizes grows an extra pillow character with every instance. This leaves a malformed "HOU/" variant in the shared set of handled commands. Each instance should recognize exactly "HOU/" followed by a single pillow character, no matter how many instances have been built.

Right now the constructor of SmartpointAvailabilityPluginHouHelper does HouClearQueryRACsPillow += desktopFactory.PillowCharacter on a static string that starts as "HOU/". The first instance gets "HOU/" plus one pillow character. The second instance gets two pillow characters, and that bad value is also added to CustomHandleFor. The doc comment on the field even describes this drift. The root cause is that a static field is built by appending to itself instead of being assigned a fresh value.

The smallest fix is to set the field to "HOU/" + desktopFactory.PillowCharacter on each construction, and to update the comment to match. I could make the field an instance member or non-static, but other members probably read it statically, so I keep its scope as is. One edge case remains: two instances whose factories supply different pillow characters still overwrite each other's value. CustomHandleFor will also get the same value added again if it is a list, so it may need a look. A test should build the helper twice and check that the field and the handled set contain only "HOU/" plus one pillow character.